Choosing "Print" from the Explorer context menu on selected pen documents should print every selected file, pages and handwriting included. Today that command does not reliably reach the print code or load the full document content, so users cannot print from the shell.

The menu's InvokeCommand dispatches through a Cmd reference with ((Cmd)m_cmds[cmd]).Invoke(). This print command declares its Invoke as virtual instead of override. That declaration hides Cmd's member rather than overriding it, so the call through the base type probably never lands here. Marking it override routes the dispatch to this method. I prefer that to changing how the menu calls commands, because the base class already defines the contract.

Each file is also loaded with Document.ModelType.Default. Printing needs the whole model, pages and strokes. The menu code is moving to ModelType.All and ShortInfoOnly, so the enum has probably changed, and I load with All here too. The all-or-nothing behaviour stays: one failed load abandons the whole print. A test should invoke the command through the shell menu with a multi-file selection. It should check that this Invoke runs and that the documents come back with their pages.